The launcher API project no longer builds cleanly. This file declares `LauncherConfigDto` and a `PlatformApiJsonContext` in the shared `Launcher.Api` namespace, and other files declare the same names there too. Its `Release` member also uses a type name that does not match the release DTO. The project should compile again, and this listings config should still serialize through its own source-generated context.

Right now this file puts `LauncherConfigDto` in `Launcher.Api` and types its `Release` as `LauncherRelease?`. It also adds another partial `PlatformApiJsonContext` with its own list of `JsonSerializable` attributes. Other files declare `LauncherConfigDto` and `PlatformApiJsonContext` in that same namespace. That probably means duplicate record definitions and a context that the generator sees many times over. The release type should be `LauncherReleaseDto`, the name the serializable lists register.

I could merge everything into one shared context. That would fight the other files, several of which are getting their own namespace (Bundles, Platform, Contracts). So I'm moving this file into `Launcher.Api.Listings`, renaming its context to `ListingsJsonContext` so it stops merging into the shared partial, and retyping `Release`.

Because `Listings` is a child of `Launcher.Api`, DTOs still declared in `Launcher.Api` should keep resolving. Any DTO that now lives under `Launcher.Api.Contracts` needs a look, since it may need a using.

Any code that reached this config through `PlatformApiJsonContext` needs checking too. A test should build the project and round-trip a `LauncherConfigDto` with a non-null release through `ListingsJsonContext.Default`, with camelCase keys.